The event args that `LogExpressionContainer<T>` raises when a log expression is inserted or removed give their payload only through `GetItem()`, `GetSecondaryValue()` and `SetSecondaryValue(...)`. That Java-style accessor pattern doesn't fit C#. Every log binding list that handles these events, including the periodic statistic, tally, constraint, state observation and transporter usage logs, reads and writes the captured row values through it, and the handlers are harder to read as a result. The args should expose the item and the secondary value as ordinary properties. The capture-and-restore behaviour that lets an undone column removal keep its cells must stay exactly as it is.

In this binding list, `OnExpressionRemoved` builds a snapshot of each `PeriodicStatisticRecord`'s result for the removed expression. It calls `LogExpressionBase.CaptureRowValues`, passing in whatever secondary value is already on the args, and stores the result back through `SetSecondaryValue`. Then it strips the expression from every record and raises `PropertyDescriptorDeleted`. `OnExpressionAdded` hands `GetSecondaryValue()` to `RestoreRowValues`, writes the values back with `SetResultFromObject`, and raises `PropertyDescriptorAdded`. The behaviour is fine. What bothers me is the surface: the args type uses getter and setter methods where C# expects properties, so every call site is noisier than it needs to be.

The fix belongs in `LogExpressionEventArgs` itself. It should expose `Item` as a read-only property and `SecondaryValue` as a get/set property, and every handler should then use those. One alternative is to add the properties and keep the methods as thin forwarders. I'd rather not. That leaves two ways to do the same thing, and the handlers are all within the project, so I can move all of them in one pass. The capture call then becomes a plain assignment to `e.SecondaryValue`, with the previous `e.SecondaryValue` passed in as the last argument. That keeps the current read-then-overwrite order intact.

Edge cases. The capture lambda reads `e.Item` on every record, and `Item` must remain a simple stored field for this to stay cheap and stable. It should not become something computed. `SecondaryValue` has to keep its current default when nothing was captured, probably null, because `RestoreRowValues` on a first-time insert depends on that. The "no result" case must still produce `Tuple.Create(false, value)` so restore can tell it apart from a real value. I'm not touching any of that logic.

Beyond this file, the same substitution applies to the tally, constraint, state observation and transporter usage lists, and to any other subscriber of these events. Once the old methods are gone, the compiler will flag any handler I miss, which is the main reason to delete them rather than deprecate them. The container code that raises the events probably also calls `SetSecondaryValue` or reads the value back to carry it between the remove and insert stages of undo. That code needs checking and moving over too.

A test should pin down the round trip. Populate a list with records that hold results for an expression, including one record with no result. Remove the expression and check that the column's descriptor is deleted and that the records no longer carry it. Then re-insert the same expression through the undo path and assert that each record gets back its original value, and that the record with no result still has none.